A dealer on the institution terminal whom the admin has suspended is only told "Dealer is not active.". That check looks at whether the institution is logged in, not at the dealer's own suspension, so a suspended dealer can still act. Such a dealer should be blocked and told plainly, "You are suspended by your admin.", in a message titled with the window they are using.

Today IsDealerActiveOrSuspend sits in the other common helper. It returns false only when IsInstTerminal is true and IsINSTLoggedIN is false. So it reflects whether the institution session is up, not whether the admin suspended this dealer. A suspended dealer on a logged-in institution terminal passes the check. The suspension state lives in MainWindowVM.IsActiveDealer. I am moving the method into this file's Statuses region, which already holds the split-status helpers. There it checks IsInstTerminal together with !MainWindowVM.IsActiveDealer and shows "You are suspended by your admin." with the caller's title and a warning icon. Trader terminals still pass.

The name and signature stay the same, so callers probably only need their class qualifier updated. I still need to find every call site. I am also reworking CheckInstructionFromTraderside alongside it so that it compares against InstId. Tests should pin down four things: the institution terminal with an inactive dealer returns false and shows the message; an active dealer returns true; a trader terminal always returns true; and the institution login state no longer matters.